The DXF reader is reached through several different names for the same things. Depending on the file, the current group is called `Group`, `CurrentGroup` or `DxfCode`, and advancing it is called `ReadNextGroup`, `ReadNext` or `MoveNext`. Anyone reading or writing a parser has to remember which spelling a given class uses. The reader now exposes one name for the current token and one for advancing, and every parser should use them. Parsing behaviour must stay exactly as it is.

In this parser, the owner value is read through `reader.Group`, with its `GroupCode`, `Value` and `StringValue`, and the reader moves forward with `reader.ReadNextGroup()`. The numeric cases build a `GroupValue` from the current code and value, then advance. The handle case keeps code 161 as it is and otherwise runs the string through `DxfHandledObject.Parse`. The stream case takes the total size from the first group, advances, and then appends every following group 310 chunk into a `PagedMemoryStream`. That stream is created lazily, so a record with no chunks leaves `Owner` unset. None of this logic needs to change. Only the accessor and advance calls move to `CurrentToken` and `AdvanceToken()`.

I'm doing a straight rename and not adding a compatibility layer with the old names forwarding to the new ones. Keeping aliases would preserve the very inconsistency that motivates the work. The sibling parsers, such as `DxfTable2.ReadFromDxf`, the document-data loader and the osnap object's `ReadDxfValue`, are being converted in the same sweep. The osnap code also changes its fix-up registration to `reader.Builder.AddReferenceResolution`. I still need to check the part of this file below the stream loop, and any other readers, for leftover `Group` or `ReadNextGroup` uses, so the old members can be removed cleanly.

The edge cases are the ones the code already handles. Code 161 versus string handles must stay distinct. The loop must stop on the first code other than 310. A zero-chunk stream must still leave `Owner` null. Tests should round-trip each value kind: an integer or double owner, a 161 handle, a string handle, a stream split across several 310 chunks (checking the bytes and the final reader position), and a stream with only its size group and no chunks.